Callers that write records back in bulk through a connection, passing a command time-out and logging options the way they do for other database calls, have no matching record-update overload. They need one that accepts those arguments and still updates each record in its row.

The record connection extensions have Update(connection, records), which writes each cylatroObject into its row, and CreateOrUpdate. Other database calls take a nullable command time-out and a CYLATRO.Database.DbLoggingOptions. Code written against that wider shape, probably the new eBay member-message update task that fills in kEbayuser on rows of ebay_data_membermessage_out, cannot call the record Update with those arguments. I will add an overload that takes commandTimeout and loggingOptions and just forwards to the existing Update.

I am not threading the time-out or logging into the record layer, because it manages its own time-out and that would mean reworking how the records write. The doc comment must say so plainly: both arguments are ignored and nothing is logged. The behaviour then matches the two-argument Update exactly. A test should check that every record gets its own UPDATE statement with the right key and value. That includes a record whose account stays 0 because no matching user row exists.